Switching the UI language fails on any form whose menu strip holds something other than a plain menu item, such as a separator or text box, at the top level or inside a drop-down. The language should apply to the whole form, with those other items simply passed over, so that menus with separators work normally.

Right now both loops use ToolStripMenuItem as the loop variable type: one over menuStrip.Items and one over a menu item's DropDownItems. C# inserts an explicit cast for each element, so the first ToolStripSeparator or text box throws an InvalidCastException and the language change stops partway. The existing comments already admit this. I will type both loops as ToolStripItem and pass each element to AppLang with an "as ToolStripMenuItem" cast, so that non-menu items arrive as null.

This depends on the ToolStripMenuItem overload of AppLang returning early on null. I still need to check that before relying on it. If it doesn't, I will add that guard. The alternative is an explicit "is" check around each call, which the other language class uses. The recursion into DropDownItems means separators at any nesting depth need the same treatment.

A test should build a menu with a File item whose drop-down contains a separator, plus a separator at the top level. It should run the language switch to "zh-CHS" on the login form and assert that the form caption comes back translated. It should do this for both SetLang implementations.